The local variable names in the support email code are hard to follow. In the email lookup, `getEmail` and `getCall` read like method names, and in the submit path `callString` says nothing about what it holds. Rename these locals so they say what they contain: the stored email, the email the server returns, and the server's reply. Behaviour must not change at all.

GetEmail first reads the stored value from LSStore under SupportPaths.RegKey_Email. If that is null, and WebUtils.Connect() succeeds, it asks the server through URL_GetUserEmail using the encoded EToken. A non-empty result is written back to the store. The result is then assigned to the outer variable either way, so a null or empty reply still replaces the missing stored value, and the method returns that value or "". Submit sends the new address to URL_SetUserEmail and compares the reply with "OK". Today the locals are called getEmail, getCall and callString. They sound like verbs or like raw transport data, so a reader has to trace each one to learn what it means.

I'll rename getEmail to email, getCall to serverEmail and callString to reply. Every use of each local is inside its own method, so the rename stays within this file. I'm deliberately leaving the logic alone, including the empty catch and the assignment of an empty server reply. Folding in cleanups like String.IsNullOrEmpty would make a pure rename harder to review, so they belong in a separate change. Because nothing behavioural moves, no new test is needed. If existing tests cover GetEmail's fallback to "" and Submit's "OK" path, they should still pass unchanged.